The scanner treats any file with an embedded Authenticode certificate as signed. It never checks whether that signature matches the file or leads to a trusted root. As a result, a binary signed with a self-made certificate, or carrying a certificate copied from elsewhere, passes as trustworthy. Such files should count as unsigned, and a test should show this.

Right now IsSigned calls X509Certificate.CreateFromSignedFile and returns true whenever it does not throw. That only proves a certificate blob is embedded. Nothing ties the signature to the file's contents, and nothing checks the chain. I could keep the X509 path and add X509Chain validation. That would still leave the hash unverified, though, so a certificate lifted from a genuine binary would pass. WinVerifyTrust with the generic verify V2 action covers both the signature-to-file match and the trusted-root chaining. I'll add it as a P/Invoke next to the existing user32 and kernel32 calls. It gets no UI, a file union, and no revocation checks, and IsSigned becomes a call that passes only when the result is 0. Any exception, including a missing wintrust.dll, still falls to the catch and counts as unsigned.

Testing is awkward. Under Mono the Windows folder is empty, so IsSafe passes every path and no scan ever reaches IsSigned. I'll test it directly through reflection. The test copies the scanner's assembly and signs it with makecert, cert2spc and signcode using a self-made root. It asserts that each tool exits with 0, then asserts that IsSigned returns false.